Several UI and core classes spell out fully qualified type names such as System.Windows.Media.DoubleCollection and System.Net.NetworkInformation.NetworkInterface inline. Those namespaces are often already imported or easy to import. This clutters the code and makes it harder to read. The code should use short type names consistently, with no change in behaviour.

In MatchView the dashed legend line builds its StrokeDashArray with a fully qualified System.Windows.Media.DoubleCollection. Nearby code in the same file, such as the Res("Accent") brushes, probably relies on a System.Windows.Media import already, but I still need to check the file's using block. If that import is missing, I add it. Otherwise the short name DoubleCollection fails to resolve. The same cleanup applies elsewhere. MainWindow has TranslateTransform and DispatcherPriority, HomeView has DropShadowEffect, ClientApi has Assembly and AssemblyMetadataAttribute, and Usage has the NetworkInformation types. Each file needs the matching using directive wherever one is missing.

I prefer adding using directives over type aliases because this is a readability pass, and aliases would add indirection. The risk is name clashes. System.Windows.Shapes.Line and Rectangle stay qualified here for the same reason. No tests cover this. A clean build and an unchanged legend dash pattern are enough to confirm that nothing changed.